If sending a document to the warehouse throws, the dialog still thinks an upload is in progress, which probably blocks a retry or a clean close. Also, the Proceed button reappears after the progress panel hides even when the user may not change anything. Both should reflect the real state.

The upload runs on a BackgroundWorker whose DoWork calls _objClient.SendToWarehouse. When that throws, RunWorkerCompleted only calls ShowUnknownError, and the comment there says _bUploading stays true. Whatever checks that flag probably keeps treating the form as busy, so the user cannot try again. I plan to clear _bUploading in the same error branch, just before showing the error. I will leave the temp file alone, because keeping it is still intended and the comment should say so. I am not moving the reset into a general completion path, since the success path presumably already has its own handling, and resetting it there unconditionally could conflict with that.

The method that hides pnlProgressBar always made btnProceed visible, even though it receives bAllowChange and appears to re-enable txtMessage only when changes are allowed. Showing Proceed when nothing may change is inconsistent. I will tie btnProceed's visibility to bAllowChange and use Hidden otherwise, which matches how the progress panel is hidden. Tests should cover three cases. A throwing SendToWarehouse should leave _bUploading false and show the error. With bAllowChange false, Proceed should stay hidden. With bAllowChange true, Proceed should be visible.